The planar projection code that writes UVs for the selected mesh is hard to follow. In both the side-view and top-view projections, the temporaries are called newX and newY, yet newY holds the vertex z and ends up in U, while newX holds y or x and ends up in V. Anyone tuning the scale and offset has to work out which name feeds which axis. I want the names to say plainly which value is U and which is V. The UV results must not change.

Each projection loop reads every vertex of currentSelectionMeshFilter.sharedMesh, fills two floats and builds a Vector2. In the side view, newY gets the vertex z and newX gets y. The UV is then newY * 0.3f + 0.4f for U and newX * 0.5f + 0.2f for V. The top view also puts z in newY and x in newX, and builds the UV as (newY, newX + 0.5f). The names suggest screen X and Y, but the values are crossed: the "Y" variable is the first component of the UV. The comments above each assignment already describe the mapping in U and V terms, so the code and its comments read differently.

I'll name the two floats u and v after the UV component each one feeds, and keep the source axes and the scale and offset constants exactly as they are. I considered swapping the source axes to match the old names instead. That would change the output and break any texture layout that depends on it. Renaming only fixes the readability and nothing else moves. The order of declaration, with v before u, has no effect. Reading the vertices array on every pass is a separate concern and I'm leaving it alone to keep this a pure rename.

Nothing outside these two loops uses these locals, so no other code needs to change. A test should pin down the values the comments give. In the side view, a vertex at z=1, y=0 must still map to (0.7, 0.2). In the top view, a vertex at x=0, z=0 must still map to (0, 0.5). Ideally it also compares the whole UV array of a sample mesh before and after the rename.